The target-folder credential check in the main wizard branches on an extraction way that no longer matches how the model names its options. As a result, the path that writes directly from this process probably isn't checked locally as intended. The check should again follow the current extraction ways, so users get the right permission result before extraction starts.

The credential check takes a credential and a DataExtractionWay. For one way it calls PermissionChecker.IsFolderWriteAccessible on TheModel.TargetFolder. For every other way it defers to TheModel.CheckAgentFolderCredentials. Today that local branch compares against ConnectToSharepointServer. The other wizard files now treat AsIs as the way that writes straight to the target folder: the summary formatter, and the extraction progress code that calls RunExtractInternal for AsIs. So the comparison here has to be AsIs too. I'll rewrite the comment so it says AsIs writes from this process. I'm also adding the JetBrains.Annotations using that a sibling file gained.

InSharePointFormat and any other way still fall through to the model's agent check, and that fallthrough stays as it is. I still need to confirm whether the old enum member exists anywhere else. A test should pin down two things. With AsIs, PermissionChecker is used. With InSharePointFormat, CheckAgentFolderCredentials is called with the same folder and credentials.